The touch-button helpers in the UI class hard-code the number of touch slots they scan and the raw integer values that mean "touch released" and "slot cleared". These bare numbers duplicate knowledge that belongs to the touch-input code. If the slot count or the state numbering changes there, these buttons would quietly scan the wrong slots or miss taps. I want every touch check in these helpers to follow the touch system's own definitions, so they stay correct when it changes. Tap behaviour must not change: a released touch inside a button's area still triggers it once and is consumed.

Four helpers in UI work out whether a button was tapped. One draws a GUI.Box and then checks the touches. One returns false early while IsShowTip() is true. One builds newRect by offsetting rect with beginGroup, because the box is drawn relative to its enclosing group. The last returns false when enable is false. All four then run the same loop over slots 0 to 5. Each slot position in GameTouch.convertPositions is divided by UI.autoScaleWidth and UI.autoScaleHeight to bring it into design space. If the rect contains that point and GameTouch.touchStates[i] equals 4, the helper sets the state to 0 and returns true. The 6, 4 and 0 are magic numbers that mirror how GameTouch defines its slots and states.

The problem is coupling without a link. Nothing ties these literals to GameTouch, so a change to the slot count or the state codes there would leave these helpers silently wrong. They might skip slots, index past the arrays, or never match a release. I plan to use GameTouch's named slot-count constant and its named "ended" and "null" states in place of the literals. This change touches no other file, so those names probably already exist in GameTouch. I still need to confirm that they exist and that their values are 6, 4 and 0, so behaviour stays exactly the same. I am choosing not to factor the four near-identical loops into one shared helper for now. The goal here is only to remove the literals, and the differing early-return guards and rect offsets make a merge a separate piece of work.

The slot-count constant needs a check against the array sizes. GameTouch.convertPositions and touchStates must have at least that many entries, or the loop would read out of bounds. Probably they are sized by the same constant, but I need to verify it. The comment above the first loop still says six touch slots are scanned. That stays true only while the constant equals 6, so I may want to reword it to refer to the constant instead of a number.

A test should pin down that a touch in the "ended" state inside the rect makes the helper return true once and resets that slot to the cleared state, so a second call returns false. It should check that touches in any other state, or outside the rect, return false. It should check the highest slot index as well as slot 0. It should cover the group-offset helper with a non-zero beginGroup, and confirm the IsShowTip and enable guards still return false.